Merging passage lists from two devices does not reliably preserve order or headings. If one device inserts a passage at the top of a list and another appends one at the bottom, the merged list should hold both, each in its intended place relative to its neighbours. Headings must survive merges like passages do. If only one side changed the list, for example by renaming a heading, the merge should simply return that side's list. Without this, synced lists get reordered or lose edits.

`PassageListSyncItem.MergeChanges` takes a `MergeTriple` of Original, Older and Newer. The existing test only covers a resource change combined with reference edits. It says nothing about where items end up when each side inserts at a different spot, and nothing about heading items. Those have a `Head` and no `Reference`, so any matching done by reference would probably treat every heading as the same item, or as missing. I still need to check how the merge currently lines items up. I suspect it compares by reference or by set membership and never really uses position, which would explain reordering and dropped headings.

The fix should treat the list as a sequence. I'll compute each side's edits against Original and anchor every inserted element to its neighbours, so that "Isa 41:10" stays before "#Comfort" and "2 Cor 1:3-4" stays after "Rom 8". Item equality has to take heading text into account as well as reference. I also want a shortcut for when one side equals Original: return the other side's items unchanged. Then a renamed heading comes through whole, instead of being read as a delete plus an insert that might get placed differently.

For the tests, the `CreateList` helper needs a way to build heading items. A leading '#' on a string will make a `PassageListItem` with `Head` set to the rest of the text. Assertions will project items as Reference, or "#" plus Head, so that headings show up in the expected sequences. I'll pin down two cases. First, a prepend on one side and an append on the other give all six elements in the right order. Second, a heading renamed on one side with the other side untouched gives exactly the renamed list.